The editor's server option enums carry alias members, such as an import "encoding" option and a whole-application XEF export option, that only rename other members. Readers can't tell at call sites what is actually requested. Import and export should state the real server options explicitly.

Each import path here declares its option as epsrImportOption.epsrioEncoding: the DDT import, the variables import, and the section import that passes it to WEMImportSection. That member is just an alias for psrImportOptionOverwrite. The name hides that an import replaces whatever the project already holds under the same name. I'm removing the alias from the enum, so these three sites have to name psrImportOptionOverwrite directly. Behaviour stays identical because the value is the same. Keeping the alias and only editing call sites would leave a misleading name for future use.

The same cleanup drops epsrXEF from epsrExportOption. Its one export call becomes the OR of psrExportWithDfb, psrExportWithDdt, psrExportWithSr and psrExportWithConf, with the comment noting it exports the whole application. I still need to search for any other use of either alias, or the build breaks. A test should confirm the imports still overwrite existing same-named DDTs, variables and sections.